The list control's keyboard test calls OnKeyDown directly, so it passes even when real key presses never reach the control. Up and Down are probably taken as focus navigation and don't move the selection. The test should send keys the way Windows delivers them, so this gets caught and stays fixed.

The test invokes OnKeyDown by reflection with a KeyEventArgs for each key and checks SelectedIndex after each step. That skips the message path entirely. A real WM_KEYDOWN first goes through PreProcessMessage, and arrow keys that the control doesn't claim as input keys are probably consumed there as dialog navigation before OnKeyDown runs. So the test can't see the bug. I'll build a Message with code 0x0100 on list.Handle and the key as wParam. I'll call PreProcessMessage, and only if it returns false will I pass the same message to WndProc. That mirrors the real order instead of just calling a different handler.

The control also needs an IsInputKey override that claims Up and Down. It falls back to the base for everything else, so PageUp, PageDown, Home and End keep behaving as before. The test should still pin the full sequence Down, Up, PageDown, End, PageUp and Home, with each one landing on its expected index. That way Up and Down are checked through the same path as the other keys.